The customer-handling script is hard to read. Several calculations use throwaway local names that say nothing about what they hold: the snack price, the chosen voice line, the tip multiplier, the screen type used for the ticket price, and the film lists in the two film-picking routines. The film draws also wrap an integer random call in a needless conversion. I want these spots to read clearly so the money and popularity logic can be checked and tuned with confidence. Gameplay must not change: same revenue, tips, lines and film choices.

Right now the script does its arithmetic in locals with names like ff, rr, aa, Which and Scores. In the two snack-sale blocks, ff starts as coninfo.priceoption * 0.01 and is scaled by a factor picked by food[z]. It is then passed to property.Pluscoin and added to property.dpopcorncoin. Further down, a different ff is an int holding floorinfo.screentype for the heading floor and picks the ticket multiplier. So one short name means a price in one place and a screen type in another. rr holds the voice line index that ends up in mmnum[z]. aa first holds the film's power1 and is then overwritten with a tip multiplier from 1 to 5. A reader has to trace every assignment to know what each one is.

The fix is to rename, not to restructure. The snack value becomes snackprice, the voice index becomes voiceline, the tip multiplier becomes tiprate, the integer screen type becomes screentype, and the lists in Pickingmovie and Elsemovie become films and scores. I thought about pulling the duplicated snack-price branches, or the two roulette draws, into shared helpers, since the code clearly repeats itself. But that would move logic around and make it harder to confirm nothing changed. Consistent names are the smaller step and make that refactor easier later. tiprate still briefly holds power1 before it becomes the multiplier, which is a little loose, but it matches how the value is used in the dtipcoin and coin lines.

The one change that is not a rename is in the two draws. UnityEngine.Random.Range(0, totalscore) with int arguments already returns an int, so the Convert.ToInt32 around it does nothing. Dropping it leaves ran exactly the same. The upper bound is still excluded, so ran < sumscore still picks the first film whose running sum is larger. The case the comment notes, where every score is 0 and win stays 0, behaves as before because the loop and the comparison stay the same. The Convert.ToInt32 on the decayed score is a real float-to-int rounding, so it stays.

Edge cases are about scope, not numbers. Each new local has to be the only one with that name in its enclosing block, or the compiler will complain. The two snack blocks each declare their own snackprice, so I need to confirm they are in separate scopes the way the two ff declarations were. I should also check whether the class has a field called screentype, because the new int local would hide it inside that block. The code reaches the array through floorinfo.screentype, so reads of it are probably unaffected either way. The same cleanup is running through other scripts, such as the coroutine field and local names in the shutter code and an unused local in the floor check. Those need their own compile check, but they do not touch this file.

Nothing outside these methods should need to change, since all the renamed names are locals. Comments that mention the old names would be the only loose ends, and I should scan for those.

A test should pin down behaviour that must stay the same. At priceoption 150, food 1 should credit 0.75 to both coin and dpopcorncoin. A film with power1 75 should give a tip of four base tickets. A film with power1 80, power2 90 in week 3 should score 65. With fixed random values, the draw should pick the same film at the exact sum boundaries, and screen types 2 through 7 should produce the same ticket multipliers.